The diagnosis dialogs, such as the fieldbus CAN form, show their parameter controls, but the controls probably never get their values from the connected drive. Each control should show its parameter's text and the value actually read from the device, so users see real diagnostic data.

In the shared Initialize(device, parameterIds) of the diagnostic dialogs, parameterMonitorComponent.Initialize(device) runs first. Only then does the loop walk the parameter ids, check each against IParameterManager.GetParameter, and build the controls. Start() comes last. My guess is that the monitor takes its snapshot of what to watch during Initialize. If so, it sees no parameters, and Start() then polls nothing, which would leave the value fields empty. I will move Initialize(device) to after the loop and just before Start(). The monitor then sets itself up once everything exists. I prefer this to re-initializing later or registering each control by hand. I still need to check that nothing in the loop needs the monitor to be initialized already.

For the test, I open the tab for a device at "127.0.0.1:5003" and click tsFieldBus. I then wait until the first ParameterControl's private labelText and valueEditControl show "I2302:1" and "1". I read those fields by reflection with the Field<Control> helper, and I need a using for Lanrovel.Tests.Shell to reach it. This pins down that the value really arrives from the drive, not only that the control exists.